Exporting to XML or writing to binary fails when the output path is just a file name with no folder part, such as "rides.bin". The file should then be written to the current working directory. This should work the same way for every package exporter.

Each ExportToXml and WriteToBinary call first passes Path.GetDirectoryName(outputFile) to Directory.CreateDirectory. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects an empty path with an exception. So the write never starts, even though the current directory exists. The null-forgiving operator does not hide this from the compiler, which only warns about a possible null and never about an empty string.

I'll make the path absolute with Path.GetFullPath before taking its directory. A bare name then resolves to the current directory, which CreateDirectory accepts as a no-op. Nested relative paths still get their missing folders created. I could instead skip the call when the directory is empty, but that adds a branch at every call site. Resolving the path keeps each site to one line. The same pattern repeats in RidePackage and the other package classes (ItemList, MapNpcPackage, DataExchangePackage and so on), probably with more sites to check, so I'll apply it everywhere. A test should write to a bare file name from a temporary current directory and check the file appears there. It should also check that a relative nested path still creates its folders.